Running the sync helper can hang the app. A helper that stalls without ever closing its output is never timed out. A helper that writes a lot to its error stream can block forever. Either case should give up or finish within the normal time limit instead of freezing the caller.

Right now the method starts dadeum-sync, calls StandardOutput.ReadToEnd, and only then calls WaitForExit(timeoutMilliseconds). The timeout therefore counts from when the helper closes stdout. A helper that sleeps with stdout open blocks ReadToEnd with no limit. Stderr is redirected too, probably, but nothing ever reads it. If the helper fills that pipe, it blocks on its next write and never reaches the output we are waiting on. I'll read stdout with ReadToEndAsync and drain stderr into Stream.Null with CopyToAsync, both started before the timed wait. The timeout then runs from process start. After the kill path and the exit-code-2 check, I take the result from the output task. The proofreading worker also redirects stderr and should drain it the same way.

Tests should pin down both cases. A helper that sleeps with stdout open must be abandoned, so Candidates returns empty well within a generous bound. A helper that writes 200000 bytes to stderr before printing JSON must still produce the parsed candidate.